On Mono, the user settings do not persist. A setting that is still at its default is written out empty, so after a save and reload the download folder, proxy and server addresses come back blank. The first-start check and later runs then misbehave. Settings must survive a save.

Settings derives from ApplicationSettingsBase and gets its defaults from the designer attributes. The doc comment says the defaults also live in App.config. Under Mono, the settings provider saves nothing while App.config holds user settings, so the defaults should be kept only in the attributes. There is a second Mono quirk: a property that was never assigned, still sitting at its default, is written out as empty. On reload, that empty value replaces the default.

I'll give Settings a constructor that handles SettingsSaving. Before each save, the handler assigns every property in Properties to its own current value. That marks each property as set, so the provider writes the real value. Doing it in the class means no caller has to remember it, and the start-up dialog and the preferences can just call Save. The App.config user-settings section still needs a look and has to go.

A test should fill in StartUpCriticalCheck, apply it, and assert that RootPath, ProxySelector, ProxyURI and ProxyCredentials hold the entered values. Dialogs that save and reload the settings read back what the store holds, so tests need to re-point the server settings afterwards.